The ground check in Gravity2DObject relies on a downward vector constant that the engine API this project builds against probably does not provide, so the script can fail to compile. It should build and keep finding the ground beneath the object exactly as before.

Right now the grounded check casts a ray with Physics2D.RaycastAll. The ray starts at the centre of ownCollider.bounds, points along Vector2.down, and reaches bounds.extents.y + 0.05f. The code also uses the rigidbody2D shortcut property, which hints at an older Unity API. In that API, Vector2 probably has up but not down. That would make this single reference the compile break, both for the game and for the new scene tests that build against the same surface.

The least invasive fix is to write the direction as -Vector2.up. It is the same vector, (0, -1). I prefer this to defining a local helper or constant, because the behaviour must not move at all. The origin, the length and the hit filter stay as they are. That filter skips null colliders, our own attachedRigidbody and layers not in layerNumbers. I should still search the project for other uses of the down constant. A test should check that an object resting on a collider in an allowed layer counts as grounded, and that its own collider or a collider in another layer does not.